When preparing WinRE files fails, either because the temp folder for the winre util can't be created or because copying the winre files into the mounted image fails, the mounted image and the mount folder are left behind. Failure paths should release both, so later runs and the system aren't left with a stale mount.

At this point the code has a second image mounted at mountPath2. If CreateDirQuietly for winreTempPath fails, it logs, deletes mountPath and returns false, but never unmounts mountPath2. If CopyDirectory into mountPath2 fails, it logs and returns false with no cleanup at all. Either way the image stays mounted and can block later attempts. The fix is to call dismUtils.UnmountImage(mountPath2, false) on both failure paths, and to add DeleteDirQuietly(mountPath, true) to the copy failure so it matches the directory failure. The false argument presumably means discarding changes, which fits an abandoned operation.

I'm keeping these as explicit early-exit calls rather than rewriting the block as try/finally, because the success path probably commits and unmounts differently. Order matters: unmount before deleting directories. I still need to check whether mountPath2 lies under mountPath. A test should force each failure and check that UnmountImage is called once with discard and that the mount folder is removed.